The sponsor challenges do not reliably survive a restart: the current set, its expiry and which rewards are collected or waiting should come back exactly as saved on the next start. When the saved expiry has passed, a new set should open with nothing collected, finished or waiting, no matter which screen triggers the refresh. Today that reset is done by the challenge screen itself, and skipping a finished challenge clears its waiting reward there too. This state should not depend on the page being open.

The sponsors manager reads the expiry date, the current challenge slots and the collected and waiting flags from the player save data in Awake. It then builds the challenge-type flags by indexing m_SponsorChallenges with the saved slot indices. The save data is probably not loaded that early, so the manager can start from defaults. I'll move these reads into a handler that subscribes to the save manager's OnGameDataStart in Awake and unsubscribes in OnDestroy. The index loop moves with them, so the saved indices still have to fall within the challenge list when the save data loads.

The screen has been covering for the manager. On enable it keeps a reference to m_CurrentSponsorChallenges, lets the manager display or refresh, and calls ClearSlotFlags if the array changed. That helper wipes the collected, waiting and completed flags for every slot and saves the game. In the skip handler it also clears m_vWaitingToBeCollected for the slot before calling ResetChallenge. Comparing array references is fragile, and the reset only happens when this screen is the one that opens. I'll drop both pieces from the screen and let the manager own the per-slot state wherever it replaces the set or resets a slot. I still need to check that its set-replacement path clears and saves all three flag arrays. I also need to check that ResetChallenge clears the slot's waiting flag, or a skipped finished challenge would keep a stale collect button. While in that selection code, I'll guard the case where no challenge of a difficulty can be picked, so Random.Range is never called on an empty list.

Tests should cover three cases. The first visit shows the tutorial set with about 24 hours left. A skipped-and-collected set is kept across a restart. Once the saved expiry has passed, opening the page gives a new set with no collected or waiting carry-over.